Several names in the player and app-startup code say something other than what they do. The flag that the main window sets on exit is called as if it tracked an update check. The player method that returns the current playback position in seconds is named as if it reported progress. Handler and helper names copy button-click names. Readers misread the shutdown guard and the position checks. The names should match their meaning, with no change in behaviour.

The static flag `AppStartup.isUpdateChecked` is set to true on the main window's quit path, right after the quit-hint setting is handled. The media play form reads it together with `GetShutdownRequested()` to skip queuing progress updates. So it actually means "the app is exiting", and I am renaming it `isExiting`. The player's `Progress()` feeds `ProgressSlider.Value` and `curTime`, and the tests compare it against seconds (2, and `>= 2` after a seek). That makes it a position, so it becomes `CurrentPosition()`. In the form, the lowercase handlers `player_OnProgressChanged` and `player_OnPlayStateChanged` get names that say they handle events. The parameterless `btnNext_Click()` and `btnPre_Click()` become `PlayNext()` and `PlayPrevious()`, because the Pausing branch calls `btnNext_Click()` too, not only the button clicks. I also tidy the parameter names in the native event callback and a few locals in the controller.

This is a pure rename, so a rename tool is enough. I still need to update every caller. In these tests, the constructor reset that clears the exit flag between tests must use the new name, or earlier tests leave it set and the player silently stops reporting progress. The seek test and the segment-playback test must call `CurrentPosition()`. The tests should keep asserting exactly what they do now: the position after a seek reaches at least 2, and it stays at 2 within one decimal after segment play. That shows behaviour is unchanged.